The deposit-remaining calculation stores its summed query result in a variable called `obj`, which says nothing about what it holds. I want it renamed to describe the deposit sum, so the null check and conversion read clearly. The method's behaviour should not change.

The method runs a `sum(depositamt)` query over `t_sale_jkd_detail`, filtered by useflag, a null uf_logid, spid, sid, logout time, upflag, paystatus and positive deposit amounts. It takes `FirstOrDefault()` as a `decimal?` and holds it in `obj`. If that value is not null, it converts it to `depositremamt`; otherwise the result stays at its starting value. The comment above already says a sum over no rows comes back as null and leaves the result at 0. The problem is only the name: `obj` suggests an untyped object when it is a nullable decimal holding the deposit total. I'll rename it to `depositSum` in the declaration, the null check and the conversion.

I'll leave the `Convert.ToDecimal` call and the query text alone so the behaviour stays exactly the same. I'm doing the same kind of vague-name cleanup in the sibling files, `obj` to `deletedCount` and `str`/`s` to `charset`/`randomText`. A test should still check two things: no matching rows returns 0, and matching rows return their sum.